When the host's and a peer's copies of the same player's sync snapshot are combined, the merged row can come out wrong. The shot count for primary or special accuracy is chosen from one side, but the hit and weak-hit counts are not made to follow it. That can pair one copy's shots with the other's hits and give nonsense accuracy. Class and melee names and archetype ids also stick to the existing copy, even when it has none and the other copy carries a real name. The merged snapshot should keep shots and hits from the same source and keep a usable class or melee name.

In the accuracy merge, `Choose` decides between existing and incoming primary or special shots, taking the accuracy flags and `existingIsHost` into account. The code ignores its boolean return value and writes only `PrimaryShots` or `SpecialShots`. Nothing in that branch sets `PrimaryHits`, `PrimaryWeakHits`, `SpecialHits` or `SpecialWeakHits` from the side that won. So when the incoming shots win, the hit counts do not follow them, and the ratio is meaningless. I'll capture the return value as `shotsFromIncoming` and copy hits and weak hits from that same side, for both the primary and special branches. This keeps the existing selection rule in `Choose` and makes the three numbers move together.

The class and melee merge builds `names` from `existingName0..5` and writes `existingId`, whatever the incoming snapshot holds. If the host's copy lacks `ClassPresent`, or has an empty name, the peer's real name and id are thrown away. I'll build the matching incoming name array and use it, with `incomingId`, when incoming has the flag and any one of these holds: existing lacks the flag, the unpacked incoming name is non-empty, or the existing name is empty. Name and id must come from the same side so they stay consistent, which is why one `useIncoming` decision drives both. When incoming lacks the flag, behaviour stays as it is. The flag bit itself is still set from `present`.

A test should merge a host copy with observed-only primary accuracy (20 shots, 15 hits, 4 weak) against a peer copy with estimated accuracy (30, 5, 1) plus a class name and archetype id. It should assert that the merged snapshot keeps 20/15/4 together and takes the peer's class name and id.